In the spin wheel's pool-building loop, the list of zero-count spin items is held in a variable called `spinList2`. That name says nothing about its role, and the comment has to explain it instead. Rename it so the code says that these items are always available. Behaviour stays exactly the same.

The loop runs up to ten times. Each pass calls GroupBySpinValue(mToBeAdded) for the primary pool and GroupBySpinValue(0) for the items whose spin count is zero. When mToBeAdded is non-zero, it appends the zero-count entries into spinList.mSpinCounts. The result goes to GetRandomNumberByProbability. The second variable is named spinList2, which reads like a copy or a fallback of the first. It is really the always-available set described in the comment above it. Calling it alwaysAvailableSpins makes the merge under the mToBeAdded != 0 check read plainly.

This is a local rename only. The variable has two uses, its declaration and the AddRange argument, and both change. Nothing outside the loop body refers to it. The zero case, where mToBeAdded is 0 and both calls fetch the same group, still skips the merge, so there is no double counting. Existing spin-probability tests should pass unchanged. A check that the pool for a non-zero count includes the zero-count items still guards the behaviour.